A login QR code that includes an empty access field, such as "URL2: " with nothing after it, must still fill the Zugangsdaten wizard correctly so that the connection test logs in. Real codes carry every field even when some are blank. The scan test only covers a code with URL1 filled in, so the empty-field case is not checked.

The "Scanne Login-QR-Code" test encodes a payload with "MF Login", a number, Login, Passwort and URL1. It shows the image to the camera, lets the wizard fill in, and expects the connection test to log in at stubs/Server. It never uses a line whose value is empty. A blank field ends in "URL2: ". The scan probably reads that line trimmed to "URL2:", with no space after the colon. A parser that splits on ": " could then miss the key or fail on the line. I want the test to show that this trimmed line becomes an empty URL2 and that the login still goes through on URL1.

The smallest step is to add "URL2: \n" to the existing payload rather than write a separate test. The trailing space is deliberate, because that is the form a real code with an empty field has. The comment should say why it is there. If the assertions still pass, the scan tolerates empty fields. If they fail, the parsing of the scanned lines probably needs a look.